When a CloudWatch log stream the logger is writing to goes away, the logger starts a fresh stream but cannot write to it. It goes on sending the sequence token from the old stream, and the new stream refuses it, so every line after the loss is dropped. A logger that loses its stream should recover on its own and deliver later lines to the new stream. This matters because a deleted or expired stream should not quietly stop a practice/user's logging for the rest of the process. A test should cover this recovery path.

In the target, when a send fails because the stream is gone, the code builds a new stream name from LogStreamNamePreffix plus " - " and the current time, then calls CreateLogStream. The sequenceToken field stays as it was, so the next put carries the token from the lost stream. A brand-new stream expects no token, so that put is probably rejected, and recovery never completes. The fix is to clear sequenceToken to null where the new stream name is set, just before the create request. Tying the reset to stream creation covers every path that makes a new stream. Clearing it only on particular error codes would miss any route I haven't traced.

The existing test, PracticeUserLinesReachTheirOwnStream, polls the stub's folder under us-east-1/JaltaLio for the first file matching the escaped "1.0/practice/kim - " prefix and reads it once it is non-empty. That is fine for one stream. After a loss, though, a practice/user pair can have more than one stream file over time. "First match, non-empty" could then pick the wrong one, or read a file before the expected line arrives. So I am moving the group path into a static field and the polling into a helper. The helper takes practice, user and the text to wait for, and returns the lines of the stream whose contents include that text. It polls 60 times at 500 ms intervals and returns null if nothing turns up. The first test then uses it with "chart closed", which keeps its two-line assertions as they are.

The new test logs "first line" for a fresh random practice and user "ann" and waits until it lands. It then deletes that practice's only stream file, which stands in for the lost stream. It logs "second line" and asserts that some stream for the same user ends up holding it. The random practice prefix keeps the Single() lookup and the file search clear of other tests' streams.

One edge case: stream names carry the time only to the second. A recreated stream could in principle get the same name as the deleted one. The content-based lookup still finds it either way. The 30-second ceiling leaves room for the failed send plus the target's wait before it retries.